The managed RandomGenerator wrapper calls its native level-generation code through a class named Module1, with entry points named gk, gl and gw. These names say nothing about what they do, so anyone reading or maintaining the wrapper must guess which call constructs, destroys or generates. The native entry points should be exposed under clear, descriptive names that state their roles, and the wrapper should use them. Its behavior must stay exactly as it is now: allocation, cleanup when construction fails, dispose-once, generation and buffer copy.

RandomGenerator allocates NativeSize bytes through Module1.@new and constructs the generator in place with Module1.gk. If gk throws, the finally block deletes the raw allocation. Dispose calls Module1.gl and then Module1.delete, and it clears mrgg so a second dispose does nothing. generate forwards to Module1.gw. writeToBuffer copies at most Module1.LevelSize bytes. The logic is sound. The trouble is that the names hide intent: gk, gl and gw look like constructor, destructor and generate, but only the call sites show it.

I am renaming the holder class to RGGCore, since it matches the RGGClass type. The three entry points become Construct, Destroy and Generate. I keep @new, delete and LevelSize as they are, because they already say what they do. I prefer renaming the declarations over wrapping the old names in new helpers, which would leave two names for each entry point. A rename keeps one source of truth, and the native binding stays the same; only the managed names change. The comment in the finally block names the construct call, so it has to follow the rename.

The declaring class itself lives in another file and has to be renamed there. Any other caller of Module1, gk, gl or gw probably exists and still needs a search. Nothing changes at runtime, so tests should pin down existing behavior. A generator can be created, generate(seed) fills the buffer the same way for a fixed seed, a short buffer gets only its length copied, and calling Dispose twice does not fail.